Anchors set on a repository manifest through the builder are lost. When the repository's location is later written into the same Keywords container, the anchors disappear, and the captured manifest lists none. Anchors must survive alongside ordinary keywords, because manifests depend on them. A test should cover this keyword-then-anchor interplay.

In the manifest document, the keywords flush rewrites the Keywords container with `container.RemoveAll()` whenever the list is dirty. That container also holds the Anchor elements that `SetKeyword` with a hash appends, so any later keyword write wipes them. A repository manifest built through `DORLERIA.Manifest.Builder` probably adds its repository location as a keyword after the builder's anchors are written, so the anchors vanish. `SetKeywords` only clears the cached list, which leaves the document and the cache out of step. I'll delete only the `m:Text` children in both places and keep the Anchor elements. Clearing the element outright would be simpler, but it is what causes the bug. Adding an anchor also has to reset `_anchors`, because the anchors are now cached and `Anchors` would otherwise return a stale result. The participant and publication edits get the same cache reset while I'm in there.

The test builds a `DORLERIAManifestBuilder` with `Kind = ManifestKind.RepositoryManifest`, calls `WithRepository` using a locator from `RepositoryManager.Instance`, and sets a property text. It then sets an anchor and asserts that `ManifestToCapture.Anchors` contains it. That pins down that anchors survive the repository keyword being written into the shared container. It needs the `DORLERIA.Manifest` and `DORLERIA.Repositories` usings.